The drawing code around the highscore menu entry is cluttered with explicit float casts that convert values which are already floats. This makes the text-origin calculations for the record holder and gamer tag labels harder to read. The casts should go, leaving the text centered exactly where it is now.

The record holder label and the current record gamer tag label are drawn in gold relative to the "highscore" menu choice. Each uses an origin of half its measured width from lessThickFont.MeasureString. That half-width is wrapped in a (float) cast. In XNA, MeasureString returns a Vector2, so its X component is already a float. Dividing it by the integer literal 2 still uses floating-point division and gives a float, so the cast changes nothing. I am dropping it in both places rather than rewriting the math, for example as "/ 2f". Keeping the expressions otherwise identical makes it easy to see that the origin stays the same.

The same kind of redundant cast appears elsewhere in the project, around getSize, gameTimeMilliseconds, and sharedGameTime. Those call sites are part of the same cleanup. At each one I still need to check the operand types before removing a cast. A cast that isn't redundant, such as one that turns integer division into float division, has to stay. For this file, a check only needs to confirm that both labels still render horizontally centered above and below the highscore entry, at the same position as before.